The character shadow component quietly allocates its own temporary render texture for every character and overwrites its shadow camera's clear flags, background colour and target texture. Nothing reads that texture, and whatever target or clear settings the camera is given elsewhere are lost at startup. The component should only swap the character's materials to flat shadowColor while the camera renders, and leave the camera's output setup to the camera.

Right now, in the same setup method that gathers the character's renderers into casters, CharacterShadow finds the child Camera with GetComponentInChildren. If it finds one, it takes a temporary RenderTexture of textureSize by textureSize with a 16-bit depth buffer and forces the camera to clear to Color.clear into that texture. OnDestroy then detaches and releases it. shadowTexture is private and is used for nothing beyond that assignment, so the class pays for one texture per character and also overrides a camera it has no other reason to touch. The camera's OnPreCull and OnPostRender already reach us through CharacterShadowHelper, so the material swap never needed a reference to the camera.

I am dropping the shadowCamera and shadowTexture fields, the public textureSize, the camera setup and the whole OnDestroy, and rewording the summary so it no longer mentions a texture. Caster collection, the ownMaterials swap and its restore stay as they are. I am not keeping textureSize as an unused field: a stale inspector value would only mislead. Serialized values on prefabs are simply ignored once the field is gone, but anything that sets textureSize or expects the camera to arrive pre-targeted still needs a look, and the camera's target and clear settings have to be configured wherever its output is used. A test should confirm three things: CharacterShadow leaves a child camera's targetTexture and clearFlags untouched, renderers still draw in shadowColor during that camera's render, and they get their own materials back afterwards.